When regenerating the project config file, or when saving over an existing file, the app asks "are you sure?" but offers only an OK button. That makes cancelling impossible. The user needs a real choice to confirm or back out before data is wiped.

In newProjectCfg_click, and in the save path that checks saveFileDlg.FileName, the code calls MessageBox.Show with only a message string. That overload shows a single OK button. Closing the dialog with the X or Esc probably returns OK too. So the check against MessageBoxResult.OK almost always passes, and File.Delete runs on SystemCfg.ProjectCfgFile or the chosen file. The question is asked, but the user cannot really say no.

The fix is to pass a caption, "请确认", and MessageBoxButton.OKCancel at both sites. Cancel, and closing the dialog, then return Cancel, and the existing early return does its job. I keep the comparison against MessageBoxResult.OK instead of switching to YesNo. The comparison already matches OK, and the wording fits OK/Cancel. The message that says the chosen file is the config currently in use stays informational and needs no buttons. A test should check that pressing Cancel leaves the existing file untouched in both flows, and that OK still deletes it and regenerates or overwrites it.